When a printer is not kept connected (KeepConnectionAlive is off) and a print finishes without a print-status wait, for example when polling between pages, the connection stays open after the print. The connection should be closed once after such a print so the printer is disconnected as configured.

In the finally block of the print path, only the lock-held DuringPrinting and AfterPrinting modes call EndStatusWhilePrinting, which blocks until the printer reports Idle or Error. That path probably handles closing on its own, but I still need to check. The other two branches are the lock-held case in any other mode, such as BetweenPages, and the case where the lock was never taken. Both only call EnableStatusWhileIdle, so nothing ever checks KeepConnectionAlive there. I will not move a single Close to the top of the finally block, because the status-wait path still needs the connection open while it waits.

So each of the two non-waiting branches gets a guarded CommunicationProtocol.Close() before EnableStatusWhileIdle, and I will extend the comment to say so. The test transport needs a close counter. A BetweenPages print on a LabelWriter should then show exactly one close, which confirms the connection is closed and is not closed twice.